Code that holds only a DriverDb database driver cannot create the MySQL GPS data provider, because it only accepts a DbCommon. Reports that work by mobitel id also have no simple way to get one object's GPS records, from datagps across all protocols, for a period without first building a provider themselves.

GpsDataProvider takes a DbCommon and keeps it in _dbCommon. Its GetValidDataForPeriod has an overload for a Vehicle and, judging by IGpsDataProvider, one for a plain mobitel id. Other modules pass connections around as DriverDb, so the fix is a second constructor that builds a DbCommon from driverDb.CS. I do not want to store the driver itself. This way every query still goes through _dbCommon and none of the data access code has to change. The class also needs the TrackControl.General.DatabaseDriver using.

For callers that only have a mobitel id and a time range, I add a static helper. It creates a provider with the parameterless constructor and hands off to the int overload of GetValidDataForPeriod. I still need to check that this parameterless constructor exists and which connection it uses. The helper does not take the caller's DriverDb, so it always uses that default connection. Tests should check two things. A provider built from a DriverDb should query the database named in its connection string. The static helper should return the same records as calling GetValidDataForPeriod on an instance with the same id and dates.